When the card exchange countdown runs out, its ticking sound keeps playing. Once the timer reaches zero, the tick should stop instead of carrying on over the rest of the round. A long clip makes this plainly audible. A test should cover it: start a one-second exchange wait, and check that the tick plays during the countdown and is gone after it.

In UIPlay's update, the countdown only advances while gameState is PLAYING and waitingTime is non-zero, and it is clamped at 0. The tick sound is kept in _ExchangeTimeSound. Nothing touches that sound on the branch where the countdown is idle, so a clip that outlasts the countdown plays on after waitingTime hits zero. The existing comment also calls the tick "looping", but the intended behaviour is to restart it when its clip has played out. The comment needs updating to describe that, and to say the sound stops when the countdown stops.

The fix is an else branch: when the countdown is not running and _ExchangeTimeSound is still set, destroy its game object. This also covers the game leaving PLAYING mid-countdown. I'm putting it in UIPlay rather than in whatever zeroes waitingTime, because several paths can end the countdown. Whether the UIPlay field is reset to null after the destroy still needs a look, though Unity's null check on a destroyed object probably handles it.

The test in CardRulesTests runs DoWaitingExchange(1, 100), which the test treats as one second. The blank DOWN_TIME clip has no length, so the test sets its length to 30 so that it outlasts the countdown, and restores it in a finally block. The test then asserts exactly one AudioSource playing that clip after a few frames. After 1.5 seconds it asserts that waitingTime is 0 and that no such source remains.